Editing an input cell in the block input grid crashes when the row's limits are unsigned 16-bit values such as 65535. `Min1` and `Max1` are parsed as signed 16-bit numbers, which cannot hold them. Inputs with limits above 32767 should be editable and validated normally.

The cell edit handler casts the row item to `Input` and runs `Convert.ToInt16` on `Max1` and `Min1` before the try block. Any limit outside -32768..32767 throws an OverflowException there. The results are stored in `int` variables anyway, so only the parse is too narrow. Converting with `Convert.ToInt32` lets limits like 65535 through and changes nothing else about the comparison.

I could move the conversions inside the try, but that would turn a valid unsigned limit into a spurious validation error rather than a working edit. A non-numeric limit still throws outside the try, and I'll keep that behaviour and state it in the comment. The other grid handler reads `Value`, `Max1` and `Min1` as `short` and needs the same widening to `int`.

A test should check that a row with Max1 "65535" accepts an edit within range, and that a value above the limit is still rejected.